The GameBoost smart mode no longer matches the shared smart-mode state names that InstantBoost and the interface use, so it needs to follow them. When GameBoost launches its host, the window should stay hidden, but it shows up. Also, nothing checks that the category list sent to the host is one the host actually reads. I want GameBoost to start its host hidden and to pass exactly the enabled categories, with a test that holds this in place.

Right now `CheckState` and `Switch` in the GameBoost smart mode use `eSmartModeState.Active` and `Inactive`. The InstantBoost side uses lowercase `on`/`off`. I am settling both on `On`/`Off`, so GameBoost must use those names too, and probably the enum in `ISmartMode` is being renamed along with it. The launch builds `ProcessStartInfo` with `WindowStyle = Hidden`, but `UseShellExecute` is never set. On current .NET it defaults to false, and then the window style is ignored. That explains why the host window appears. Setting `UseShellExecute = true` fixes it, and I'll add a short comment so nobody removes it later. The kill path only changes its state name.

The arguments come from an inline loop over `_Categories` that appends `Type.ToString() + " "` for each active category. I want to test that string against the host's parser without starting a process, so I'm moving the loop into a static `GameBoostCategory.HostArguments`, with a matching helper on `InstantBoostCategory`. The output stays the same, trailing space included. The test builds one category per `eDetailType` and disables index 3. It checks the exact string "services startup power prioritize ", then feeds that string to `InstantBoostHost.Program.ParseArguments` and checks that every switch is set except `gamemode`. The host's switches are static, so the GameBoost and InstantBoost tests must share a collection and not run in parallel. The test must also turn the category back on in a finally block, because `IsActive` is stored in app settings.